On Mono, when a grid row's values change and its colours change with them, the cells keep showing the old colours. The row should be repainted with its new colours, as it is on .NET, so users see the row's current state.

The GridRows module exists to make Mono grids behave like .NET: for each open form's DataGridView it works out the height a row needs to show its wrapped text. If the row is shorter than that height H, the routine raises it. Nothing asks for a repaint, though. On .NET a colour change repaints the cell by itself, but Mono leaves the old paint on screen until something else happens to invalidate the row.

This routine already runs for a given row R, probably when that row's values change, so the simplest fix is to call g.InvalidateRow(R) at its end. The call goes after the height check and runs every time, not only when the height grows, because a colour change can happen with no height change. The cost is one extra invalidation per row update. I should check that this routine is really reached on every value change and not only on layout events. A test on Mono should change a cell's value so that its colour changes, and confirm that the new colour is shown without any other interaction.